The handler that MobileInputButtons subscribes to CustomVideoPlayer.OnVideoCutsceneStateChanged is named as if it reacted to a "scene" change, but it reacts to the cutscene state changing. The name is misleading and does not match the event it handles. It should be renamed to match the event so the code is easier to read and search.

Right now MobileInputButtons subscribes OnVideoCutsceneSceneChanged to CustomVideoPlayer.OnVideoCutsceneStateChanged in OnEnable and unsubscribes it in OnDisable. The handler stores the flag in videoCutsceneShowing and calls SetContentState with the inverse of the state. Its doc comment is about a video cutscene ending. The name mentions "scene" while the event and the bool parameter are about the cutscene state. That mismatch makes it look like it handles scene loading, and searching for the event name does not find the handler. I'm renaming it to OnVideoCutsceneStateChanged, which mirrors the event name.

This is only a rename and behaviour stays the same. The subscribe and unsubscribe sites must both use the new name. If one kept the old name, it wouldn't compile, but that would not catch a -= that pointed at a different method with a matching signature. The method is private, so other code probably doesn't reference it, though a quick search is still worth it. No new test is needed. An existing check that toggling the cutscene hides and re-shows the panel still covers it.